When the stadium panel stays open, the first upgrade finishes correctly, but a later upgrade that runs out while the same panel is still open never finishes. The stadium stays stuck at its old level. Every upgrade whose timer ends on the open panel should complete, so players are not left waiting forever.

StadiumPanel checks every frame during an upgrade. When UpgradeTimeLeft reaches 0 and m_finishingUpgrade is false, it sets m_finishingUpgrade and sends a finish request. The flag stops the panel from sending that request every frame. Today the flag goes back to false only when the request fails, so a failed finish can retry. On success it stays true. The next upgrade on that same panel then hits the guard with the flag still set and never asks to finish. I am clearing the flag in the success branch as well, next to the finish effect and RefreshStadiumValues, so the guard covers only the time the request is in flight. Moving the reset to where a new upgrade starts would spread the state around. I also need to update the comment above the check.

The existing test already stops at "level required". I am extending it: give the player level 2 and coins on the server, start the second upgrade, move the clock on 601 seconds, and wait until Stadium.Level reaches 3. The test should also check that EngineLoop.Exceptions stays empty.